When a pending contract is saved, nothing records which client contacts approve its time sheets and which receive its invoices on the Time Sheet Portal. These two contacts should be stored with the pending contract so the portal can send timesheets and invoices to the right people.

Right now PendingContract.Save hands InsertRow a dictionary for the PendingContracts table. It holds PendingId, the dates, Position, the company and contact fields, the shift and skill fields, the site, PositionsCount and so on. The pending object is getting ApproverId and FinanceManagerId properties for the portal contacts who approve time sheets and receive invoices. Unless Save writes them, they are lost when the row is inserted. The fix is to add both keys to the dictionary next to PendingId. Because InsertRow builds the insert from the dictionary, no other persistence code should need to change. The PendingContracts table still needs a look to confirm it has ApproverId and FinanceManagerId columns; a migration is probably needed.

When the controller opens the pending-contract dialog, it fills both IDs from ClientContracts1.ClientId. That default is reasonable, but the user may change them, so Save must write whatever the properties hold rather than assume ClientId. Both properties are strings and may be Nothing on older paths. I need to check how InsertRow handles Nothing and whether the columns allow nulls. A test should save a pending contract with different approver and finance-manager IDs, read the row back and confirm each value landed in its own column.